When a CAML value list contains a special date such as Today, creating that date's component replaces the list as the value held by the query component and its field. After that, the query renders wrongly or incompletely. Special dates inside a value list should render correctly, with the list still acting as the query's value.

The loop over values handles a SpecialDateValue in its own way. The switch picks a value component builder for the named cases, and a case not named renders nothing. Then, when vcb is not null, it calls vcb.Render(sb) straight away. Building that component links it as the Value of QueryComponent and of Field, so the list itself is no longer linked. Anything that reads those links during or after rendering then sees the single date component and not the whole list. The fix is to link this back to QueryComponent.Value, and to Field.Value when Field is not null, just before rendering. Field can be null, so that assignment needs a guard.

I could stop the date components from linking themselves when they are built. But other code probably relies on that when a special date is the only value, so relinking here is the narrower change. Related parsing also changes elsewhere: a DateTime value's own text is now parsed as an invariant date, and IncludeTimeValue is actually stored.

A test should mix Today with a plain value in one list. It should check that both render and that QueryComponent.Value and Field.Value are the list again afterwards. It should also cover a field that is null.